The fluid card description code chooses between a 1000 and a 100 divisor by checking effect_type against the bare numbers 3 and 4. Which buffs those numbers mean is unclear, and they break silently if the CardBuff enum is renumbered. The check should name the buffs it means, with every displayed value left the same.

Right now the description text calls string.Format on the buff's description string. The value comes from the comma-separated effect_value at index level, or index 1 when level is 0. It is divided by 1000f when effect_type is 3 or 4 and by 100 otherwise. The comparison uses raw integers, though effect_type is already cast to CardBuff one argument earlier. The 1000 divisor probably means these two buffs store milliseconds and show seconds. I'll compare against (int)CardBuff.SkillExpTime and (int)CardBuff.SkillSpeedTime. The cast is needed because effect_type is an int. Casting effect_type to CardBuff and comparing enums would also work. Keeping the int comparison matches the existing style and the other card panel, which needs the same edit.

Before relying on this, I still need to confirm that SkillExpTime and SkillSpeedTime actually equal 3 and 4. Otherwise the displayed numbers will change. The isSecret path and the index logic stay untouched. A test should check that buffs 3 and 4 still divide by 1000 and that any other buff divides by 100.